In the tutorial, the tap targets for the powerup and warrior steps are standalone "Powerup" and "Warrior" buttons that take clicks whether or not the flow is prompting for them. The tap should land on the shown finger itself, and only while that finger is visible. Early taps should do nothing, so the tutorial can't be skipped or derailed out of order.

Right now the tutorial scene builds `Finger_powerup` and `Finger_warrior` as images with an Animator only. Separate `Powerup` and `Warrior` buttons call `activePowerup` and `activeWarrior` on the flow. Those buttons exist apart from what is on screen, which is the cause: a tap works before the finger animation ever prompts for it. I could gate the flow methods on state, but the simpler fix follows the visuals. I'll put a BoxCollider and a UIButton wired to the flow method on each finger object, and drop the standalone buttons. Each finger stays hidden until the flow shows it, so the hit target lives and dies with it, probably because hidden objects take no click in the test harness.

In the tutorial test, clicks move to `Finger_powerup` and `Finger_warrior`. The test should also pin the edge case: clicking `Finger_warrior` right at start answers "no active object Finger_warrior". The existing checks still hold: the finger hides after the tap and `Bubble` and `activeText_powerup` appear.